The 2025 and 2026 form printers use local variable names that mislead readers. A list called "filteredList" is never filtered: it is the field data for one whole page. Clones are called "filteredItem" or "nfieldData". The 1099-G cast result is called "f2025", which ties its name to a tax year. Several ExtractOperableItems methods store a query in a temporary only to return it on the next line. I want these printers to read clearly and to use the same names in each year's copy. PDF output must stay exactly the same.

In this printer, ExtractOperableItems builds a LINQ query that keeps only objects assignable to I_1099_G. It stores the result in a local "forms" and returns it straight away. PrintToPDF and the second data-building loop each cast every form to RalriTo.Forms2025._1099_G into a local "f2025" and then call ToFieldData on it. The page builder has two modes. In the same-recipient branch, "filteredList" collects one recipient's fields repeated for slots 1 through numberOfFormsPerPage. Each field is cloned, and any name containing "#" gets the slot number appended. The full defaultData is then added once per slot. In the other branch, "filteredItem" clones get formNo appended instead.

Nothing here is broken. The names simply describe the wrong thing. "filteredList" is really a page, "filteredItem" is really a clone, and "f2025" names a year rather than what the object is. I am renaming them to page, clone and form1099G and returning the query directly. I am not extracting a shared helper for the clone-and-rename step, even though both branches and all the sibling printers repeat it. That would change structure across many files at once. Keeping this pass purely about names lets each year's printer be reviewed line for line against its siblings. The sibling 1099-G printers and the 2026 W-2G printer get the same renames, with nfieldData becoming clone and "found" being returned inline. The remaining printers need the same treatment so they stay consistent.

The main risk is a name collision. I need to check that no other local called page or clone is already in scope in these methods, including the else branch, where list and formList are already in use. The cast behaviour stays as it is: an I_1099_G that is not the concrete 2025 class still gives null and fails at ToFieldData. The existing comments about that stay next to the renamed variable. With numberOfFormsPerPage at 0, the slot loop still never runs, so an empty page is still added for each recipient.

A test should feed a fixed set of forms and defaultData through both modes and check that the page lists are identical to what the code produced before the renames. In particular it should check that slot-suffixed names such as a "#" field followed by 1, 2 and 3 appear in order. It should also check that the defaults repeat once per slot, and that the caller's original FieldData names stay unchanged after the clones are renamed.